Local variable names in the mini-book slot setup are opaque. Single letters like `r` and `g` stand for the like and retweet button areas and their button objects, and a throwaway local sits in the random patient sprite helper. Anyone changing the slot hierarchy has to rework what each index points at. The names should say what they hold, and behaviour and the UI child layout should stay exactly as they are. This is part of a wider naming cleanup across the staff and room handlers.

In the like-button setup loop, each book slot's child 6 is stored in `r` and its first child in `g`, which goes into `likeButtonSlots`. The retweet loop does the same with child 5 and `retweetButtonSlots`. The comment already explains that child 6 is the like button area and that its first child carries the Button. The names should carry that meaning too, so I'll use `likeButtonArea`/`likeButton` and `retweetButtonArea`/`retweetButton`. I'm keeping the child indices, the `tempi` capture copy and the listener wiring exactly as they are, because the closure-capture behaviour the comment describes depends on that copy. In the sprite helper, `patientSprite` is only returned, so I'll return `soCacheLoader.patientSOCache[r].sprite` directly. There, `r` is a random index, not a transform, so I'll leave it. It isn't one of the confusing uses.

These are pure renames and one inlined local, so there is nothing new to test. A quick check in play mode should show that like and retweet buttons still fire with their own slot index and that patient sprites still vary. Sibling handlers like `StaffDataHandler` and `StaffInformationHandler` are getting the same kind of renames, so I'll keep the naming style consistent with them.